Several UI tests for the buy (purchase receipt) screens check that saving shows the buy-price question and is answered "No", but they accept an empty string as the question's text. That stops the tests from confirming which dialog actually came up. Now that the resources supply the question's real wording, these tests should expect that exact text. Then a wrong or missing prompt fails instead of passing silently.

Today each of these tests edits a buy line (amount 10, fee 700, later amount 12), clicks btnEdit with DialogResult.No, and asserts that the captured message is "". The helper in SaleTests reads msgbox_text off the MessageBoxForm and falls back to "" when the resources hold no text. An assertion of "" therefore cannot tell the buy-price question apart from any other untexted box. The question's text, WillThePurchaseOfTheBaseAndThePurchasePriceBeAppliedToThePricingAndUpdatingOfTheGoods in MessageWords, now resolves to "Would you apply the important purchase price and pricing of the goods?".

I want to write that string once, as a shared internal constant next to LeaveUnsaved in SaleTests, and have every buy test refer to it. Repeating the literal in each file is the alternative, and it would drift. This file has three call sites: the first buy, the receipt check, and the re-edit to twelve pens. All three should expect the constant. The same swap belongs in the other test files that assert "" after a buy save, and the helper's comment about empty resources needs rewording. The assertions should still capture the question asked on the No answer, and the existing checks that the receipt is saved with quantity and cost (10 and 7000, then 12 and 8400) stay as they are.